Three problems need fixing. When a shot knocks the boss back, his thrown knives fly home to the world spot where they started, so they end up away from him instead of back on his body. When firing by touch, the first touch does not start the arm's shooting pose the way a mouse click does. Every MP5 shot leaves a sound object behind for good, so they pile up. Each case should behave correctly.

The knife controllers store `originPos` from `transform.position` in `Start`/`Awake`. The return tween moves to that world point, and `ResetPosition` reparents the knife and sets its world position back to it. If the boss has moved, for example after being knocked back by a shot, the knife goes to where the boss used to stand. I will store `localPosition` instead, tween to `parent.TransformPoint(originPos)`, and restore `localPosition`. I prefer this to recording the world point again on each throw, because the boss can still move while the knife is in the air. The test shoots the boss, moves the player out of the way, waits for each knife to come back under `boss.transform`, and checks its local x is -0.9 for the left knife and 0.9 for the right. For the right knife it first waits for a throw and then for the return.

In the touch branch, `TouchPhase.Began` creates the shot but does not set `isFiring`. The arm's animator probably reads that flag, so the `isShooting` bool never turns on for touch. Setting it there should make touch match mouse. To check this, the test has to look at the animator in the same frame as the click, before the usual extra frame runs. So `Click` needs an optional follow-up command that still defaults to "frames 1".

Each MP5 shot instantiates an `AudioSource` clone that is never destroyed. Destroying its game object after `clip.length` cleans it up and lets overlapping shots still play. The test runs 50 frames and expects no "Mp5Sound(Clone)" to remain. That depends on the clip being shorter than that, which I still need to confirm.